All Night Long progress does not survive a restart. After quitting, the can's fill is saved, but on the next launch it comes back at zero. Loading a saved mode from preferences also seems unreliable, and an out-of-range saved mode should fall back to Vanilla cleanly.

Reopening the game should restore the saved mode and the can's fill as they were, because losing that progress on every relaunch is frustrating.

In Start, I assign the saved preference straight into m_currentMode and then call SetGameMode with that same value. SetGameMode probably compares the requested mode against m_currentMode, so pre-filling it likely makes the call look like a no-op or otherwise skips the real mode setup. I'll read the preference into a local instead and leave m_currentMode at -1 until SetGameMode sets it. Because of that, the quit path can now run while m_currentMode is still -1, so the All Night Long check there needs a guard for m_currentMode being at least 0 before it indexes m_modes. A saved value past the end of m_modes still goes to SetGameMode(1). I expect that to be Vanilla, but I'll confirm it against the modes array.

The second cause is skin equipping. Every time the equip routine runs, including the call during startup, it zeroes "All Night Long Worth" and shaker.currShake. The startup call therefore wipes the saved fill. I'll compare the stored "Equipped Skin" (default "DEFAULT_CAN") with the incoming id and only reset when the skin really changes. Sprite, multipliers and stats are still applied every time.

Tests should cover two things. A saved mode of 9 should load as VANILLA. Quitting in All Night Long and then reloading should restore currShake to the persisted value, within a small tolerance.